Response status checks in the LEAP request handlers compare against several different status sources: LeapStatusCodeReference, LeapResponseCommandStatusConstants and Status. One enum-typed status set in the LAP framework should be used throughout, so that checks such as NoContent mean the same thing everywhere.

In SubscribeDeviceHeardStatusRequestHandler, the subscribe call sends SubscribeDeviceHeardCommandRequest. It keeps the DeviceHeardResponse only when its header status equals LeapStatusCodeReference.NoContent; any other status gives null, and any exception is logged and also gives null. Sibling handlers do the same kind of check against LeapStatusCodeReference, and other code does it against LeapResponseCommandStatusConstants or Status. So the same idea, NoContent, comes from several places. I am moving every check to ProcessorResponseStatusCode from the LAPFramework.Enums namespace, and here that means a new using directive and a swap inside the Equals call.

I am keeping Equals rather than switching to ==, so this stays a pure source swap. That is probably fine as long as Header.StatusCode and ProcessorResponseStatusCode.NoContent now have the same type; otherwise Equals would quietly return false and the handler would always give null. That type match is the first thing I will check. A test should feed in a NoContent response and expect it back, and feed in another status such as OK and expect null.